Some well-known icon types that components now use resolve to an empty name in the Material Icons provider. Examples are the lookup dropdown arrow, the datatable calculator button and the no-data placeholder's SearchClose icon, so these render blank. Each one should map to a matching Material icon.

The provider's switch maps HexeWellKnownIconType values to Material Symbols names and falls through to string.Empty for anything it does not list. Components are moving to well-known types such as ArrowDropDown in the lookup sidenav, Calculate in the datatable, and SearchClose in NoDataPlaceholder. Those types currently hit the default arm, so the icon comes out with no glyph name. I am adding arms for ArrowDropDown, Calculate, ChevronDoubleLeft/Right, Code, Minus, SearchClose, Sun and Upload.

Some enum names don't match Material names. I map the chevrons to KeyboardDoubleArrowLeft/Right, Minus to Remove, SearchClose to SearchOff and Sun to Sunny. The others pass through unchanged. Keeping the empty default means unmapped types still degrade quietly instead of throwing. The datatable also uses other types such as ArrowUpwardAlt, Inbox and DragIndicator, and those still need a check that they are mapped. A test should assert that each newly handled enum value returns its exact Material name and no longer returns an empty string.